The mesh merger produces a wrong result when the object it sits on has its own MeshFilter or is not at the world origin. The merged mesh should line up exactly with the original children wherever the parent is placed, and it should contain no stray empty entries.

GetComponentsInChildren returns the object's own MeshFilter along with the children's. The loop skips that filter, but it fills combine at index i. That leaves a default, empty CombineInstance in the slot the skip would have used, and CombineMeshes then gets an entry with no mesh. Each child's transform is also taken straight from localToWorldMatrix. The merged mesh is assigned to this object's filter and then rendered through this object's own transform, so any position, rotation or scale on the parent gets applied twice.

I'll keep a separate counter n for filled slots and resize the array to n after the loop. That is simpler than counting the matches first. I'll premultiply each child matrix by transform.worldToLocalMatrix so the vertices end up in the parent's local space. A test should place a parent that has its own MeshFilter away from the origin, rotated and scaled, then check that the merged vertices match the children's world positions and that no empty instance is passed in.